In the expression editor's autocomplete, Backspace, Enter and other control keys get fed into the completion logic as if they were typed text. This corrupts the prefix being matched. Also, after several characters the suggested completion highlights the wrong span. Control keys should end the current completion, and the highlight should cover exactly the untyped remainder.

Right now SDBExpressionEditor_KeyPress handles every KeyPressEventArgs in the same way. It takes SelectionStart and SelectionLength, accumulates the typed character into m_store, finds a completion, and inserts find.Substring(m_store.Length - 1). A control character such as backspace or carriage return therefore gets appended to the prefix and treated like text. My fix is to check char.IsControl(e.KeyChar) first. If it is a control key, I clear m_store and return without setting Handled, so the textbox still does its own deletion or newline. I want to reset the prefix rather than try to trim it on backspace, because whatever the user does next should start a fresh match.

The selection length has its own bug. It is set to find.Length - 1, which is only right when the prefix is one character long. The inserted text starts at m_store.Length - 1 inside find, and the caret moves one position past the typed character. So the untyped tail is find.Length - m_store.Length long, and that is the length I will use. I am less sure how m_store gets cleared when no match is found; that code probably needs a look.

Tests should cover three things. Typing a multi-character prefix should select only the remainder. Backspace should still delete text. After a control key, the next character should start matching from scratch.